The item setup code in GameData compares item types and attribute IDs against bare numbers (17, 26, 3999). That makes the code hard to read and easy to break if the values change. The checks should refer to the named item types and attribute, with behaviour unchanged.

Right now, when an item is filled from its table line, nActiveBuddy takes m_nConvertID only when m_nType is 17 or 26; otherwise it is set to 0. Further down, a loop over an attribute enumerator skips the entry whose Key is 3999. Nothing says what these numbers mean. The comment above the type check restates the numbers without explaining them. I want each comparison to name the concept it tests.

The project already has ItemType and AttrID enums. ItemType.Item_Type_Eternal and Item_Type_BuddyTicket probably correspond to 17 and 26, and AttrID.Attr_Fight probably corresponds to 3999. I still need to check those enum values, because any mismatch silently changes behaviour. I will cast the enum members to int rather than change the field types, since m_nType and the dictionary key are ints elsewhere. No other files need to change. A test should confirm that types 17 and 26 still carry the convert ID and other types get 0, and that key 3999 is still skipped.